When the tutorial spotlights one control on the Home screen, the accessible navigation narrows to that single element, which is correct. But once the tutorial ends, the screen stays stuck in that one-element layout. Players relying on speech can no longer reach the rest of the screen. Navigation should return to the normal groups and announce where focus lands.

Right now the FTUE focus handler leaves early whenever FTUEHook.FocusedElement equals _lastFtueTarget, and it only does anything while FTUEHook.FtueIsRunning. When the tutorial ends, nothing restores the layout RebuildForFtue set up, so the single spotlit element remains the whole screen. I'm moving the repeat-event check inside the running branch, since it only matters there. I'm also adding an end-of-tutorial path. If _lastFtueTarget is set, I clear it, call RebuildGroups, pick the default group and focus it with an announcement that interrupts prior speech. If no groups come back, I set _activeGroup to -1. A null _lastFtueTarget means we never narrowed, so the handler returns early and unrelated events don't trigger a rebuild. Reusing the existing rebuild and default-group logic keeps the restored layout the same as a fresh build.

The Home test needs a way to start a spotlight and end it. I'm adding helpers to the base test that set up an FTUEManager whose running strategy is on and a MenuButtonController pointing at the target. Ending clears the running flag, calls Unfocus and drops the instance. The test should check three things. Spotlighting Play announces it as "1 of 1". Ending the tutorial announces the restored group ("Ranked, selected, 2 of 2"). After that, navigating up reaches the tabs again.